The placeholder character that CharacterGenerator builds from its root and bone chain is not usable by the code that drives it. Its root has no MeshFilter, and its animation clips are empty with no duration. Anything that reads the root's mesh or plays, queues or times these clips probably misbehaves. The character should look enough like a real one for scenes such as the new hunt level to run against it.

Today the generator walks a fixed Bip01 bone path under the root, adds an Animation component, and registers one bare AnimationClip per name it collects from "@clips". Such a clip carries no curves, so its length is zero, and the root has no MeshFilter. Code that expects a skinned character probably fetches the mesh from the root and plays clips by name, relying on them lasting a while. That code probably trips on a missing component, or on animations that end the instant they start.

I am adding a MeshFilter to the root and giving each clip a single flat curve on the root's localPosition.x. The curve is zero from time 0 to time 1, so each clip lasts one second and moves nothing. Keyframing the root with a constant value avoids depending on bone paths. The new hunt harness builds its gator clips through Host.NewAnimationClip with a length of 1, which fits the same approach. A test should check that each generated clip has a length above zero, that playing it leaves the root's position unchanged, and that the root's MeshFilter is present.